When an audio channel is locked to a video leader, the leader's build and dump events reach the audio follower as Take and Break. These are not the audio core's own build and dump commands. The follower should instead receive the core's build and dump commands, so it does what the video leader did. An audio leader's build command should also carry over to video followers as a build.

In ChannelLockService, MirrorVideoEvent maps certain leader video events to a video command and an audio command. EnteredBuilding sends audio followers AudioCommandKind.Take, and Dumped sends AudioCommandKind.Break. Those are near-equivalents, not the operations the leader actually did. The audio command set has Build and Dump, so I'll map EnteredBuilding to Build and Dumped to Dump. FreezeStarted stays mapped to Freeze.

Going the other way, MirrorAudioCommand switches on the audio command to find a video follower's equivalent. Today it has no case for Build. Once audio leaders can issue Build (the SNMP set path probably now sends it for code 1), a video follower would silently skip that command. Build should fall through with Take to CommandKind.Build. I'm adding it as an extra case label rather than writing a new branch. The doc comment should list build among the video equivalents. Exit still has no equivalent and stays skipped.

Tests should pin down two things. First, mirroring Build from an audio leader enqueues a video Build on a video follower and passes Build through unchanged to an audio follower. Second, a video leader's EnteredBuilding and Dumped reach an audio follower as Build and Dump, in that order.